The account activation test breaks whenever the key string inside the registration activation page changes, because the test builds the activation token from its own copy of that value. The test should check activation the way a user does, without depending on the page's internal constants.

Right now the activation step in the account test calls registerActivity.aspx with a token that it computes itself, from the uid, a key literal and Site.Today. That literal has to match the verifyKey constant in the page's code-behind, so the test and the page share a value. The page's constant is about to change, and the test would then fail for a reason that has nothing to do with activation. The same thing is happening in the order and photo tests, which I'm moving off their own copies of keys too.

Instead of copying the new value, I'll pull the activation link out of the mail captured for that email address. I'll match the single-quoted href and fetch it with site.Http.GetStringAsync, because the link arrives as a complete URL and not as a page name with parameters. If the mail's markup changes, the match comes back empty, so that should get a look if the test fails oddly. The assertions stay as they are: the error hash in the response, status 1 in e_user, and the success message on the follow-up request.